In the user-template fallback path, the UI-thread query sits inside a bare pair of braces with no condition in front of it. It reads as if a check were missing, and its indentation mixes tabs and spaces. I want the fallback code to read plainly, with exactly the same behaviour: the template alias is still looked up on the UI thread and the status is still set. The same tidy-up is wanted at the grid-binding site in the other form.

When no template is found on the current server, the code enters an anonymous block. Inside it, it posts a delegate through BeginInvoke and waits on it with EndInvoke. The delegate sets strTemplateQuery and runs GetSingleValueFromQuery against GlobalItems.CurrentConnectionServer with pUserTemplate trimmed, which fills strUserTemplateValue. After that, userTemplateStatus is set to the literal that dataGridUsersToImport_CellFormatting compares against. The braces add no scope that matters: the locals they touch are captured from outside, and nothing is declared in the block. So the block only suggests that a condition such as InvokeRequired belongs there. The comment says the reverse. Under Mono, InvokeRequired is false at this point, which is why the code posts the work unconditionally. A reader who "restores" that check would break the Mono path.

I am dropping the braces and moving the comment, the EndInvoke(BeginInvoke(...)) call and the status assignment up one level. I am also making the indentation of the GetSingleValueFromQuery line consistent. I am not wrapping the call in an InvokeRequired test, because the comment explains why that test is wrong here. I am not changing the status literal, because the comment ties it to CellFormatting. The grid-binding block in the other form gets the same flattening. Since nothing should change at runtime, tests should confirm that strUserTemplateValue is still filled from the query and that the fallback rows keep their colouring in CellFormatting.